Application state set through IApplicationStateService is not seen through ISessionService. A state change made through one interface raises no ApplicationStateChanged event for subscribers on the other. Both interfaces should share one state, so that components agree on whether the application is running or in error.

In the service registration, SessionService is registered twice as a singleton: once under ISessionService and once under IApplicationStateService with the type-based overload. Each type-based registration gets its own instance from the container, so two SessionService objects exist. A component that calls SetApplicationState through IApplicationStateService changes one of them. A subscriber to ISessionService.ApplicationStateChanged listens on the other and never hears about it.

I will keep ISessionService as the owner and register IApplicationStateService with a factory that resolves ISessionService and casts it to SessionService. That way both names return one object. The cast only holds while ISessionService is registered as SessionService, which it is right beside it. Ordering does not matter because the factory runs on first resolve. The test should build the provider, subscribe to ApplicationStateChanged through ISessionService, set Running through IApplicationStateService, and assert that exactly one Running change arrives.